Playback information now carries its size source as an AcwMaster, but the code that applies a playback's size source expects an AcwSizeSource. There is no way to turn one into the other. Size masters need to map onto the right numbered size source so that size settings round-trip correctly.

AcwMaster already has an explicit conversion to AcwSpeedSource, which throws InvalidCastException when a master can't be mapped. Size needs the same kind of conversion, but the numbering differs. Size masters are zero-based by Index, while the numbered AcwSizeSource values are one-based, so SizeMaster index 0 has to become Size1. I will add the conversion next to the speed one and cast Index + 1 to AcwSizeSource. That relies on Size1 onward being consecutive enum values directly after Local's numeric slot, which I should confirm in the enum.

Unlike the speed conversion, I won't throw. Any master that is not a SizeMaster, or whose Index falls outside 0 to 3, falls back to AcwSizeSource.Local, meaning the playback's own size. I prefer that to an exception because an unset or unrelated SizeSource on PlaybackInformation should simply mean local. Tests should cover indices 0 and 3 mapping to Size1 and Size4, index 4 and a negative index giving Local, and a non-size master type giving Local.